Holding Tab in the 3D mind map view makes the active camera swap back and forth on every frame while the key is down. Where it lands depends on how long the key was held. One press of Tab should toggle between the player and free cameras exactly once, however long it is held.

In Update, Tab is read from the polled keyboard state. Any Update that sees Tab down runs the swap, so a press that spans several frames toggles Freemode several times. An even number of frames ends back on the original camera. The cause is that the code only tests whether the key is down, not whether it has just gone down. I want edge detection: keep the previous frame's KeyboardState in a field and swap only when Tab is down now and was up last time. I refresh the saved state on every Update, before the swap branch, so a held key is not seen as a new press. The Escape check stays level-based, since exiting once is enough.

The stepped-surface test should pin this down. It should hold Tab across a chosen number of frames and check which camera's view results. One frame goes to player, then one frame to free, then two frames back to player. The two-frame case is the one that would flip twice under the old behaviour. The test's comment about swapping every frame also needs updating.